When the Android account calls fail — registering the global login callbacks, starting a normal login, switching accounts, or binding a visitor account — the exception is swallowed silently. The game gets no failure callback and no log entry. It is left waiting for a login result that never comes, and nobody can tell why. A failed login, switch or bind should reach the existing global login-fail handler with an error code and message, and with the login mode that was attempted. A failed callback registration should at least leave a log entry.

Every one of these entry points builds an AndroidJavaRunnable that calls into AccountService and posts it with runOnUiThread. The runnable wraps the Java call in a bare try/catch whose catch body is empty, so any exception is lost. For loginNormal, switchAccount and visitorBindAccount, that means GlobalLoginFailCallback never fires. The caller's UI probably sits in a loading state forever. For the registration of setGlobalLoginCallback and registerLoginBoxPopCallBack, the comment already admits that a failure leaves no trace.

For the three login actions, I catch the exception and report it through GlobalLoginFailCallback with code -1, e.Message, and the matching LGLoginMode (NormalLogin, SwitchAccount or VisitorBindAccount). The catch runs on the Android UI thread, not Unity's main thread, so I post the invocation through UnityDispatcher.PostTask rather than invoking it inline. The null-conditional invoke covers the case where no handler is subscribed.

Registration has no failure callback to use, and inventing one would widen the API. A Debug.Log with the exception is enough to make the problem visible. I'm keeping the catch blocks instead of letting exceptions propagate, because an unhandled throw inside the UI-thread runnable would likely crash the app. The same pattern applies to the feedback open path and SDK init in their own files. Catching Exception needs `using System` wherever it is missing.

Tests should make each AccountService call throw and check three things. The fail callback fires once, on the dispatched thread. It carries -1 and the exception message. The login mode is correct for each action. A test for registration should check that a throw during registration produces a log entry and no crash.